The backing fields in the shared ModuleData class are named differently from the panel properties that expose them. Exploration's MeatDoorIdx reads a field called FocusLineIdx, and RoomHandler reads one called RoomObjTapHandler. That makes it hard to see which stored value belongs to which accessor. The backing fields should carry the same names as the properties that use them.

In this panel, MeatDoorIdx returns ModuleData.FocusLineIdx, and RoomHandler gets and sets ModuleData.RoomObjTapHandler. Neither field name hints at its owner, so finding what reads or replaces a field means hunting through every accessor. The same mismatch exists in the other panels: TowerMapPannel.Run uses TowerMapPointHandler, EvtPannel.RunEvt uses EvtTriggerHandler, Step uses LoopCounter, and EvtPannel.Idx2 uses ActiveLineIdx. My plan is to rename each ModuleData field to its accessor's name and leave the accessors unchanged. That way no panel's public or internal surface changes.

Each accessor keeps its name, type and get/set shape. The initializers stay too, so RoomHandler still starts as ExplorationPannel.RoomObjTapHandler and MeatDoorIdx as LineIdx.Empty. The renames have to land together in ModuleData and in every panel that reads these fields, and the UiRegistry fields need the same treatment. Any other reference to the old names probably still needs a look. The build will catch stragglers. A test should check that setting RoomHandler through the panel changes what ModuleData holds, and that MeatDoorIdx is the same object as ModuleData.MeatDoorIdx.